Default actions across the correspondence screens are inconsistent. The incoming, report, letter and archive controllers each name the "open the item" and "save attachments" defaults differently, and a grid's double-click raises yet another value. The result is that the same gesture, such as double-clicking a row or pressing the bold "Открыть" entry, is not reliably routed to the controller's open handler, and the attachment-save default behaves unevenly. Every screen should agree on one "open" default and one "save attachments" default. The report page should also navigate as a report page, not as a letter page.

Right now the report controller tags its bold "Открыть" action with DefaultCommand.Edit and its save-attachments action with DefaultCommand.AttachmentsSave, and its DoDefaultCommand compares against those two values. The incoming controller already checks DefaultCommand.Open, but it uses DefaultCommand.SaveAttachments for attachments. The letter controller uses Edit and AttachmentsSave, like the report one, and the archive controller uses Edit. The grid's OnCellDoubleClick sends DefaultCommand.OpenDetailCommand. Because there are four or five spellings for two ideas, the double-click probably lands on a value that no controller's first branch matches. It then falls through to whatever the base or later branches do, instead of running EditCommand.

I want to settle on Open and AttachmentSave everywhere. Open is already the value the incoming controller tests for. It also matches the "Открыть" caption, so it reads naturally in the double-click handler. I could leave Edit in place and change the double-click to send Edit instead, but then the incoming controller would be the odd one out, and "Edit" does not describe opening a read-only archive item. The same goes for attachments: one name, AttachmentSave, used in every action list and every DoDefaultCommand. I also keep the pairing intact in each controller. The DefaultCommand attached to an Action and the value tested in DoDefaultCommand must be the same member, or the bold default item stops firing. CreateSubLetter, Delete, Update and None stay as they are in this controller. The other controllers keep Refresh and CreateFollowupProtocol.

In the report controller, CreateNavigator currently returns a LetterNavigator, and a comment claims the report page navigates through it on purpose. That comment describes the current behaviour, not a requirement I can find a reason for. The report page should probably use ReportNavigator with the same PageNavigator, so I will switch it and drop the comment. I still need to check that ReportNavigator accepts PageNavigator and covers whatever the report page relied on LetterNavigator for.

Beyond these controllers, every other reference to the old names has to move too. That includes any remaining OpenDetailCommand, SaveAttachments, Edit or AttachmentsSave users, and the enum itself if the old members are to be retired. A leftover caller would either fail to compile or silently miss the branch. The comment above the incoming controller's DoDefaultCommand mentions SaveAttachments by name, so it has to be updated as well. The archive controller only handles Open itself and passes everything else to base.DoDefaultCommand, so base must handle AttachmentSave for archive rows in the same way it handled the old value.

A test should check two things for each controller. First, DoDefaultCommand(DefaultCommand.Open) dispatches the edit command and DoDefaultCommand(DefaultCommand.AttachmentSave) dispatches the attachments-save command. Second, the actions flagged as default in each context menu carry exactly those values. Another test should check that a double-click on a grid cell ends up calling the controller's edit command, and that the report controller's CreateNavigator returns a ReportNavigator.